The main menu has no way to start a new property file. A user who wants to register a new property has no entry point from the main window, even when their role allows it. The menu should offer a "ملک جدید" (new property) entry that opens the property file form, empty and in add mode. It should only be usable by users with permission for that form.

The designer file builds the main form's flow panel with buttons such as btnopening, btnchange_password and btnhelp. Nothing opens frm_dossier for a new record. frm_dossier already switches to add mode through its static addcustomer flag. So the simplest route mirrors how the other menu buttons are set up. I'll declare a new Button, btndossier, at 180×40 with the text "ملک جدید". I'll add it first in flowLayoutPanel1 so it leads the menu, and wire its Click to btndossier_Click. In the code-behind, the handler sets frm_dossier.addcustomer = true and shows a new frm_dossier modally. I'll gate Enabled on clsAuthenticate._frm_dossier in the load code next to the existing permission checks, following how btnchange_password uses _change_password. I prefer this over reusing an existing button or a menu strip, because the panel is already the menu pattern.

Setting the static flag before construction matters: without it the form may still carry edit state from an earlier use. The test should open the main form and confirm btndossier is enabled for the test user. It should click it and check that the opened frm_dossier has addcustomer true, lblid showing 0, and txtregdate equal to variables.currentdate. That needs the test helper Choose generalised to take any owner form and hand the open picker to the callback.